Calls on the companion body are cluttered with explicit casts to Character before methods like SetMoveDir, IsDead, InAttack or GetHealthPercentage. The casts are noise and make the code harder to read. Call these members directly on the body everywhere, with no change in behaviour.

Throughout the companion code, the body field is wrapped in an explicit Character cast before calling inherited members. Examples are SetMoveDir(Vector3.zero) in the sit handling, IsDead in the haul abort checks and the Ready property, InAttack and IsSwimming for danger facts, GetDamageModifiers in dungeon safety, and GetHealth and GetMaxHealth for the recovery release. If the body's type derives from Character, the cast is redundant. The likely reason it was written is to reach the base member past a member of the same name in the companion type. Before dropping it, I still need to check that the body type declares no member with any of these names that would hide the Character one. If it does, the call would silently bind to a different method.

I'll drop the casts consistently across every file rather than adding wrapper helpers, since direct calls are simplest. No test should change: compilation, plus existing behaviour around sitting, hauling, pickup and resume, should stay identical.